The cell-bound fields on the overlay are misleadingly named. BoundLeft holds the top row and BoundTop holds the left column, and the right and bottom pair are swapped the same way. Anyone reading or testing positions gets confused. The fields should be named for what they actually store.

The overlay stores its cell bounds in four public ints. The assignments are cross-wired by name: BoundLeft gets top, BoundTop gets left, BoundRight gets bottom, and BoundBottom gets right. The values themselves are correct. top and left index CellRange[top, left] as row and column, and bottom and right are built from PWideRow and PIndentCol. Only the names lie, so a caller asserting BoundLeft == 20 is really checking a row. I could swap the assignments so the old names match their values. That would silently flip the meaning for every existing reader, though, and "left/top" would still blur the line between a pixel and a row or column index. I'd rather rename to TopRow, LeftColumn, BottomRow and RightColumn, keeping the values unchanged.

Because the fields are public, every reference has to move to the new names. That includes the test that checks the third item's top row of 20 and left column of 5. Other callers probably exist and still need a search. The test should confirm that TopRow and LeftColumn match the CellRange indices used for the corner cell.